The in-file duplicate handling in the import service is hard to read and easy to misuse because of its names. The policy that keeps the first row of a duplicate group and drops the rest is named as if it skips rows, which hides the fact that one row survives. Grouped rows also refer to their sheet through a different property name than the duplicate report rows use for the same value. I want names that say what each policy and field does, consistent across the import code, with no change to which rows are kept or removed.

Right now the duplicate resolution loop walks each group of rows that share a key and builds a set of removed row keys. Under `SkipExtra` it removes every row after the first. Under `SkipAll` it removes every row. Under `KeepByFilePriority` it looks up each row's source path and tag file name, ranks the row against the priority list, and keeps the best-ranked row. If every rank is `int.MaxValue`, it falls back to keeping the first row. The last branch compares each row's formatted key against a chosen `keep` key, using `OrdinalIgnoreCase`. If that key is missing or doesn't match any row, it removes the whole group. Every removal goes through `FormatInFileDuplicateRowKey` with the row's `MergedSheetKey` and `Item.ExcelRowNumber`.

The behaviour is fine; the problem is the names. `SkipExtra` describes what gets dropped rather than what is kept, and it sits awkwardly beside `SkipAll` and `KeepByFilePriority`. Someone reading the list of policies can't easily tell that one row survives. I'm renaming it to `KeepFirst`, which matches the "Keep…" naming of the priority policy. The comment in the priority fallback that points to the old name has to be updated too, or it will refer to something that no longer exists. Separately, the grouped rows expose `MergedSheetKey`, while the report rows built elsewhere in the import code use `SheetKey = it.SheetKey`. Two names for one concept invite mistakes.

I'm doing a straight rename rather than adding an alias or a new member beside the old one. A second enum name or a pass-through property would leave both spellings in use, and that inconsistency is exactly what I'm trying to remove. I'm keeping `ImportSourceMergeUtilities.TryGetSourcePathFromMergedSheetKey` and `GetMergedSheetTagFileName` as they are. They still receive the same value, now read through `SheetKey`, and their names describe the format they parse. Renaming them would widen the change without making anything clearer here.

The riskiest edge case is the explicit-keep branch. It decides which row survives by comparing `FormatInFileDuplicateRowKey(row.SheetKey, ...)` against `keep`. That key was probably produced from the report rows' `SheetKey`, so both sides must still be formatted from the same value. If the rename pointed at a different field, every group would silently fall through to "remove all". I also need to check whether the policy value is persisted or passed in by name, for example in saved settings, request payloads or UI bindings. If it is stored as a string, old values spelling `SkipExtra` need a look, since they may no longer map to the policy.

Other things move with this. The enum definition and every reference to `SkipExtra` need updating, including any UI labels or selection code. The grouped-row type needs its property renamed, along with wherever it is populated. Elsewhere in the import code, the `BuildInFileDuplicateRawFields` parameter `maxCellChars` becomes `maxValueLength`. The caller passes it by name with `maxCellChars: 120`, so every named-argument call site must switch at the same time or the build breaks.

Tests should pin down that behaviour is unchanged under the new names:
- `KeepFirst` removes every row except the first.
- `SkipAll` removes all rows.
- `KeepByFilePriority` keeps the best-ranked row, and keeps the first row when no file in the group appears in the priority list.
- The explicit-keep path keeps exactly the matching row, matched case-insensitively, and removes the whole group when the key is absent or doesn't match.
- The removed keys are built from each row's sheet key and Excel row number, as they are today.